The enlarged order-lines grid (GRIGLIA ZOOM +) on the new-order screen does not show the order's current lines after they are loaded. Switching to it should show the same lines as the procedure returns, with rows flagged as modified still highlighted.

Right now the load refills TABELLARIGHEMAXI from SP_NEW_ORDINI_SELECT_RIGHE_ORDINE. Then it walks _dgv_righeMAXI.Rows to colour rows flagged MODIFICATO. Nothing ties the refilled table to _dgv_righeMAXI at that point, so the enlarged grid probably keeps stale or empty rows. The colouring loop then runs over rows that do not match the data just loaded. I will bind the grid straight after the fill by clearing DataSource and setting it back to TABELLARIGHEMAXI. Clearing it first forces a full rebind even when the grid already points at the same table object. Because the colouring comes after the binding, it now applies to the fresh rows, which matters since colours are not kept in the DataTable.

I am also writing the column names in the grid's lower-case form, "modificato" here and "id" in the client and unit handlers. Other column names in the layout code need the grid's casing too. I should still check that the procedure's result columns match these names. The test opens info on a new order, switches to the enlarged grid, and asserts that the "descrizione" column shows "PANE 1KG".